Several UI controller and shop view files have piled up `using` directives for namespaces they no longer reference. This adds noise, IDE warnings and false-looking dependencies between modules, such as audio controllers and popups. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file, in the BridaFen.Pulse.App.UIControllers namespace, imports BridaFen.Pulse.Domain.AudioModule.Controllers, BridaFen.Pulse.Presentation.Views.SupportTextModule and BridaFen.Pulse.App.Controllers.Popups. The body probably no longer uses any type from those three, so the imports only suggest dependencies that aren't there. The shop view files in BridaFen.Pulse.Presentation.Views.ShopModule have the same problem at larger scale, importing web services, announcements, in-app purchasing, network and themes. I want to clean them up together rather than leaving the warnings for later.

I'm removing only directives whose namespaces have no referenced type. BridaFen.Pulse.Domain.AudioModule stays because it is a different namespace from its Controllers sub-namespace. The Logger alias and App.Controllers.Common also stay. The risk is an extension method or a type name that only resolves through a dropped namespace, so I have to confirm each file still compiles. The compile is the only test needed, since nothing at runtime changes.